Two problems in the legacy INI database settings need fixing. If the ini file has no Database entry under [Relativ], creating the settings crashes instead of leaving DataSource and the connection values unset, as an empty entry already does. Also, when ConnectionTimeout, CommandTimeout or LockTimeout holds an unparseable value, only the first access reports the error. Later reads quietly return 0. A bad setting must keep raising the same "Fehler beim Lesen…" error on every access, so a zero timeout never reaches a database call.

In the constructor, the value from `_InifileWrapper.GetIniValue("Relativ", "Database")` is checked only with `instance.Length > 0`. An empty string skips the block and leaves DataSource, ProviderVersion and the dictionary unset. The wrapper probably returns null when the key is absent, though, and then `Length` throws a NullReferenceException. I will use `string.IsNullOrEmpty(instance)` so that a missing key behaves exactly like an empty one. A value without a backslash still makes `Substring` throw ArgumentOutOfRangeException. That is documented behaviour and has its own test, so I leave it alone.

The timeout properties read their value lazily and cache it in a backing field, `_ConnectionTimeout`, `_CommandTimeout` or `_DbLockTimeout`. Each one parses the text with `TryParse(..., out field)`. On failure, `TryParse` writes 0 into the field before the ApplicationException is thrown. The getter probably only re-reads while the field still holds its negative "not read yet" value, which the comments suggest is -1. If so, the second access finds 0 and returns it. That slips past the `Math.Max` floors of 10 and 30 and the lock-timeout floor of 5. The smallest fix is to set the field back to -1 right before each throw, so the next access reads and fails again. Parsing into a local and assigning only on success would also work. Resetting keeps the current shape of all three getters and makes the intent explicit with one line each. I should still confirm that the guard in each getter really tests for that sentinel.

In the tests, a second `s.ConnectionTimeout` access after the first failure should also throw ApplicationException. An ini file that has only a [DATEN] section, with no [Relativ] Database entry, should construct without error and leave `DataSource` null. The existing case where "Rewe" without a backslash throws ArgumentOutOfRangeException should stay as it is.